Graphics assets whose tiles live at places named by a tile map cannot be built straight from that map. Each subclass has to work out its own tile count and keep the map itself. Such assets should be constructible from a tile map alone, sized to fit it, and able to read their tiles through it.

Right now GraphicsAsset has a constructor that takes a tile count and fills _tileDataArray with empty TileData entries. It also has a protected ReadTiles(TileMap, IRomEditor) and WriteTiles that take a map as an argument. Nothing on the base holds a map, so every map-driven subclass has to compute the count from the mappings and carry the map itself. I'll add a protected _tileMap field and a constructor taking a TileMap. It chains to the count constructor with the highest mapping Num plus one, using DefaultIfEmpty(-1) so an empty map gives zero slots. Slots that no mapping names still get empty tiles from the chained constructor. Chaining keeps that setup in one place. TileDataClient.ImportTiles sizes its array the same way, so the two agree.

I'll also add a protected DoReadTiles that forwards to ReadTiles. After the read, _tileCount follows the imported array. A test should build an asset from a map in which one Num has two places. It should read, persist, reload, write into a cleared image, and check that every place, including the duplicate, gets the source tile.